The rotary scale draws nothing. When a rotary meter paints, its scale leaves the area blank: no dial face, no ticks, no labels and no pointer. Both the horizontal and the vertical layouts are empty.

The scale should draw a half dial. In the horizontal layout it sits over the bottom edge with zero at the left. In the vertical layout it sits beside the right edge with zero at the bottom. The dial needs a gradient face, major and minor ticks, and numeric labels, with the meter's pointer drawn on top. The meter's pointer and the scale must agree on the angle covered and the top value, so the needle matches the printed numbers.

Right now RotaryScale has two protected methods, DrawVertical and DrawHorizontal. Each takes a Graphics, the outline, a ticksweep and a Pointer, and each has an empty body. Nothing public lets the owning meter ask the scale to paint. The scale also has no orientation setting, no link back to the meter, and no shared notion of the angle the pointer turns over. Whatever calls these methods gets nothing on screen.

The gap is as much about wiring as about drawing. I'll add a public Draw(Graphics, Rectangle) that checks an Orientation property and calls DrawVertical or DrawHorizontal. It passes the sweep length and the meter's pointer, which it reaches through an internal RotaryMeter field that the meter sets. The sweep becomes a small ScaleRange object, created lazily by the Sweep getter and kept afterwards, so the pointer and the scale read the same instance. ScaleRange holds Length, starting at 180 degrees, and ValuePosition for the value being shown. Its Max forwards to the scale's Max, which is the major tick increment times (major tick count − 1). With the defaults of 25 and 5, that gives 100.

I don't want the dial geometry written twice. The two orientations differ only in where the centre sits and how big the radius can be. So both methods will compute those two things and hand off to one private DrawDial. The start angle comes from Orientation.Origin, so horizontal versus vertical is just a different origin. DrawDial fills the face by clipping to a pie and drawing the gradient, saving and restoring the graphics state around the clip so the clip doesn't leak to the caller. It then draws the rim arc in the major tick colour.

The ticks step through (majors − 1) × (minors + 1) intervals, and every (minors + 1)th tick is a major. Major ticks are 10 px long and minor ticks 5 px, measured inward from the rim. Labels use the increment times the major index, formatted with "F" plus the label precision. Each label is centred on a point pulled inward by 12 px plus half its larger measured side, so wide or tall text stays off the ticks. Finally the pointer's Transformator.Anchor is set to the centre and the pointer is drawn with length radius − 12.

The horizontal centre is the outline's mid-X at Bottom − 8, with radius min(Width/2, Height − 4) − 6. The vertical centre is at Right − 14 and mid-height, with radius min(Height/2, Width − 10) − 6. Both pin the hub near the edge and leave room for the face.

The scale needs its own backing fields: colours, gradient, tick counts and increment, label font, precision and visibility. I'll give them these defaults: white face, black ticks and labels, 8-point Arial, labels visible, horizontal orientation. The properties earlier in the class probably need to read and write these fields; that still needs a look. Draw dereferences RotaryMeter, so the meter has to assign itself to its scale before it paints. I also need to confirm a few members exist with the shapes I'm relying on: Pointer's Transformator and Draw(Graphics, int), Gradient's three-argument constructor, its Direction and DrawGradient, and Orientation.Origin alongside Horizontal and Vertical.

A test should pin down the shared sweep: Sweep returns the same object each time, Length starts at 180, and Sweep.Max equals 100 with the defaults. With 5 majors and 4 minors the dial should produce 21 ticks, and the labels should read 0, 25, 50, 75 and 100. A test should also check that changing Orientation moves the dial between the bottom and right placements, with the centres and radii computed above.